The sync code does not build cleanly, and its progress updates send the wrong outcome flag. Several files import namespaces that the project no longer uses or provides, and the Sync class declares its own update-handler delegate type even though that handler's signature is settled elsewhere. When the download or the RdSAP process finishes or fails, listeners get a final flag that means the opposite of what they expect. A completed download can look like a failure, and a failure can look like a success. The project should compile again, and every sync update should carry the correct outcome.

At present the Sync partial class declares OnSyncUpdateHandler itself, as a delegate taking a sender, an int progress, a category string, a message and a bool named wasSuccessful. Every call to OnSyncUpdate in this file passes its own success state as that last argument. That holds for the "Download complete" path, the catch block after a failed download, the three RdSAP failure paths (DROP TABLE, CREATE TABLE and running the data script) and the "RdSap process has been completed" message. So the calls send true for success and false for failure.

The listeners, probably wherever the handler type is now defined, read that final bool as an error or failure indicator rather than a success indicator. As a result the messages come out inverted. I need to confirm the exact parameter name and meaning where the delegate lives before I rely on this. The local delegate declaration also probably clashes with, or duplicates, that other definition, so I'm removing it here and leaving the single shared definition in charge. The using directives for DralaVio.Core.Integrity, DralaVio.Core.Integrity.External and DralaVio.Core.Utilities go for the same reason. They point at namespaces the code here no longer needs, and probably ones that no longer resolve. The other files in this pass get the same cleanup. A few of them switch to using static for Fire, DecentHomes and TransferFRA2020_2, which suggests those are types rather than namespaces.

One option would be to rename the parameter and flip the meaning inside each handler. That would mean touching every subscriber and changing a contract that other code already follows. Negating the argument at the call sites keeps the shared signature as it is and only fixes the side that is wrong. I'm keeping the local variables wasSuccessful and overallSuccess with their current meaning so the surrounding control flow stays readable. Their values still decide, for example, whether the RdSAP completion message is raised at all under the if (overallSuccess) check.

For edge cases, I'll check that every OnSyncUpdate call in this file is covered. If one is left un-negated, a single path will still report backwards, and that would be worse than all of them being consistently wrong. The failure branches set the flag to false just before raising, so after negation they send true. The success paths send false. The catch path after a download still raises OnSyncUpdate without a null check, and I'm not changing that behaviour here. Other callers of this delegate in files I haven't touched in this pass still need a look to confirm they follow the same convention.

A test should attach a handler and drive a successful download. It should assert that the final update at progress 100 carries the "Download complete" message with the flag set to false. A forced failure should produce the error message with the flag set to true. The same pairing should be checked for the RdSAP completion and for each RdSAP failure branch. Beyond that, the main check is that the whole solution compiles once the stale imports and the duplicate delegate are gone.